The consult record detail page receives a ConsultRecordDetail, but only stores it and picks up the pharmacist and related names from it. The record's fields and its audit pictures never appear on screen. The page should show the detail's data and the record's first two audit pictures. For each picture it should show the original while the picture is unaudited and the processed version once it has been audited. That way staff reviewing a consultation can see what was actually submitted.

OnGetDetail currently assigns this.detail and, when the detail is non-null, copies names such as dispenser into fields. Nothing feeds the visual tree, so the page's bindings and its two image slots, pic1 and pic2, stay empty. The simplest fix is to set DataContext to the detail so the XAML can bind to its fields directly. For the pictures, I fill the two Image controls in a loop over the first two entries of authPics. I use picPath when auditStatus is the string "0" and modifyPicPath otherwise. Building BitmapImage sources in code rather than binding them is deliberate, because the path has to be resolved first.

Relative paths live on the file server. When a path doesn't already look like a URL (checked with a regex on the http scheme, host and path), I prefix it with FileServerIP and FileServerHttpPort from AppConfigSetting. Edge cases: a null detail, a null authPics, fewer than two pictures, or an empty path. Each of these must clear the corresponding Source to null so stale images from a previous record don't linger. A null detail also nulls the DataContext. A test should cover the auditStatus choice, the URL prefixing, and the clearing behavior.